Each script editor names a block kind by its own word: Trigger or Triggers, TriggerBlock, Gesture, Logic or LogicElement, Operation or Operations, Value or Values. A block stored under one name is not found when asked for by another. Any name should reach the same blocks, so every editor finds the same triggers, logic blocks and values.

Today ScriptBlockType gives TriggerBlock, Gesture, Triggers, LogicElement, Operations and Values values of their own. A definition registered as Trigger is therefore a different key from one looked up as Triggers or Gesture. That matters more now, because the store is about to fill itself with the editors' blocks from the start. Those blocks are created under Trigger, Source, Value and Logic, and the block chest, text-script chest, events view and patch command must all find them. I could add a mapping in the store's lookups, but any caller that compares kinds directly would still miss. Making the aliases equal values in the enum fixes every comparison at once. I keep each name, so code that uses them still compiles.

The catch is that ToString on an aliased value returns one of its names, and which one is not fixed. I note this in the summary comment. Readers parse the text back to a value, so whichever name comes out still gives the same value. Anything that switches on these kinds with separate cases for two aliases would now fail to compile as duplicate cases, so I still need to check those places. A test should pin down that a definition added as Trigger is returned for TriggerBlock, Gesture and Triggers, and likewise for Logic/LogicElement, Operation/Operations and Value/Values.